Several stop dialogs check a stop's arrive status against a bare 7, and tag shipment-package documents and audits with a bare 100005. Nobody reading these checks can tell what the numbers mean. The same 7 is compared against arrive and depart statuses in different places, which makes any future change to it easy to miss somewhere. The literals should be replaced with the project's named arrive-status and TMS entity-type values, so each check says what it means. Users should see no change: the same stops are allowed or blocked, and documents and audits get the same type.

In this dialog, the unload-pack, deliver-GC and capture-delivery-SCM handlers each open with a guard. If IsStopArrived() is false and Stop.IMC_ARRIVE_STATUS is not 7, the handler shows a warning and returns. An arrive status of 7 therefore counts as arrived for these actions. When the capture handler opens SCMDocCapture for a package rather than a shipment, it passes 100005 as the entity type. The depart and arrive dialogs compare against the same 7 and, in the scan dialog's audits, the same 100005 appears. The values themselves are correct. The problem is that nothing names them, so the link between the arrival bypass here and the departure logic elsewhere is invisible.

I'll replace the 7 with (int)CrossXArriveStatus.ARRIVE and the 100005 with TMS_TYPE.SHIPMENT_PACKAGE. I'm using existing named values instead of adding a private constant in each dialog, because the literal recurs across several dialogs and one shared name keeps them from drifting apart. The enum needs an explicit int cast because IMC_ARRIVE_STATUS is compared as an integer. The type constant goes straight into the SCMDocCapture argument and into audit TMS_ENTITY_TYPE_ID, so it is probably already an int. The 100003 shipment type in the same constructor call is not part of this change and stays a literal. This file may also need the DomainObjects.Constants using that the scan dialog gains, which I still need to check.

Behaviour must not move. The guards keep the same short-circuit shape, IsStopArrived() first and then the status comparison, and the same message text. The one risk is that CrossXArriveStatus.ARRIVE or TMS_TYPE.SHIPMENT_PACKAGE does not actually equal 7 or 100005. A test should pin both values. It should also confirm that a stop with arrive status 7 and no arrival still passes each guard, that any other status is still blocked, and that package captures are still tagged with 100005.